The main view model is split across several partial files and no longer builds. The same fields are declared in more than one part, some properties would be produced twice, and a few members the views bind to are missing. Beyond compiling, two behaviours are wrong. Saved theme and routing settings are loaded into the view model at startup but never actually applied. The license-sharing PIN is written to a bound property from whatever thread the sharing server raises it on. The view model should compile cleanly, apply restored settings at startup, and update the PIN safely for the UI.

This part of MainViewModel declares most of the bindable state as fields marked for the MVVM toolkit's property generator. Another partial part also declares _serverSearchText, _servers, _filteredServers, _connectionConfig, _licenseKeyInput and several settings and traffic fields. Two partials defining the same field is a compile error. I am keeping the declarations here and removing them from the other part. Its explanatory comments move here with them, onto ServerSearchText, Servers and the text fields, so the warning that writing the field directly notifies nothing is not lost.

A second group of fields has the opposite problem. I am dropping the generator attribute from the fields behind LicenseExpiresText, ReferralLink, ReferralHelpText, UpdateStatusText, CurrentVersionText, DiagnosticLogStatusText, TrayConnectionText and SelectedLanguage, and keeping the fields. Those properties are probably declared by hand in another partial, with custom setters or side effects, so a generated property of the same name would clash. Before building I need to check that each one really has a hand-written property somewhere. Otherwise a binding silently loses its target. DiagnosticLogReportId goes the other way: I want a generated property on _diagnosticLogReportId, presumably because something binds to DiagnosticLogReportId and no other part declares it. The field is only written today, so nothing notifies.

Settings load has a real behaviour gap. During load, the routing booleans are assigned through their properties, but the code that pushes routing to the xray side probably does not run while _isLoadingSettings is set. The theme index is written straight to _selectedThemeIndex with only OnPropertyChanged raised, so no change handler fires and the loaded theme never takes effect. I am calling PushRoutingSettings once after all the routing flags are assigned, and ApplyTheme after the index is settled. Going through the SelectedThemeIndex setter is the other route. But that would also run whatever persistence its handler does, in the middle of loading, which is the reason the field is written directly. The Math.Max fallback to index 0 for an unknown theme stays as it is, so an unrecognised saved value still applies the first theme.

The sharing PIN handler is invoked from the LicenseSharingServer's own threads. Setting SharingPin there raises PropertyChanged off the UI thread, which Avalonia bindings do not tolerate. I am posting the assignment to Dispatcher.UIThread. Post rather than Invoke avoids blocking the server thread and avoids deadlocks during shutdown. The handler is still stored in _sharingPinChangedHandler, so Dispose detaches the same delegate. A PIN posted just before disposal may still land afterwards. That only sets a string.

Tests should pin down four things. The project compiles with each property declared exactly once. After loading settings, the applied theme matches the stored one, including falling back to the first entry for an unknown name. Routing is pushed once with the loaded values. A PIN raised from a background thread reaches SharingPin through the dispatcher and not synchronously.